The outlay-code lookup method takes a string parameter named as if it were a plan code, but it actually selects which category of outlay codes to return ("0" to "3"). The misleading name makes callers and maintainers likely to pass the wrong value. The parameter should be named for what it really is, with behaviour unchanged.

Right now getoulayJSONString receives tmpPlanCode and tmpYear. It compares tmpPlanCode against "0", "1", "2" and "3". Each value picks a different codOutlayCodeTBase01 query for the year: getOulayDataForKindNot12, getOulayDataForKind1, getOulayDataForKind2 or getOulayDataForKindNotALL. So the value is an outlay kind selector, not a plan code. Anyone reading the signature would expect a plan identifier. I'm renaming the parameter to tmpOutlayKind and updating every comparison that uses it. The mapping, the year argument and the return type stay as they are. Inputs outside "0" to "3" also keep whatever handling the rest of the method already gives them.

I considered changing the type to an enum or int, but that would touch callers and how the value is parsed from the request. Probably the handler passes through a raw request string, so a rename keeps the change minimal. C# callers pass the value by position, so they should still compile. I still need to check for any named-argument use of tmpPlanCode. Nearby, a misnamed handler method that actually sets pass flags is being renamed in the same cleanup. A test should confirm that each of "0" to "3" still reaches the same query as before.